In the consignation Excel updater dialog, objects are handed directly to Vulcan runtime helpers that expect a USUAL argument. This affects the individual check on each filtered equipment item and the building of the import attribute array. The same pattern shows up in the equipment select dialogs, the equipment views and the room import code. We want every one of these calls to pass its argument as an explicit USUAL. That way the code compiles and behaves the same under stricter conversion rules, with no reliance on implicit object-to-USUAL conversion. Skip and row-order behaviour must stay exactly as it is now.

Two spots in this dialog pass plain .NET objects to runtime functions. In the export loop, each ConsignationOrderEquipment pulled from equipmentWithFilter is checked with VulcanRTFuncs.Functions.Empty on its Individ property, and empty items are skipped with continue. In the attribute builder, ten import attributes are pushed one after another into a __Array with VulcanRTFuncs.Functions.AAdd, in a deliberate order. A comment there says this order sets how attributes are listed and processed for each row. Both Empty and AAdd take USUAL, so the current code depends on the compiler finding an implicit conversion from each object type.

The fix is to wrap each argument in __Usual.op_Implicit, which makes the conversion explicit. I am choosing this over retyping the attribute locals or Individ as USUAL. Retyping would spread dynamic typing into code that is strongly typed today and would change the property's signature for its other callers. Swapping Empty for a null check is also tempting, but Empty on a USUAL may treat values other than null as empty, so the meaning could drift. Converting only at the call site keeps the semantics exactly as the runtime defines them.

The order of the ten AAdd calls must not change: oIndividualIdAttribute first, then on through oCommentAttribute, with the array still returned as result. The Individ check has to keep its continue, so items without an individual are still left out. If Individ is null, the wrapped value should still count as empty, which I believe is what op_Implicit yields, but this is worth confirming.

The same mechanical wrapping is needed wherever this pattern appears. That includes the ExistingEquipmentSelectDialog variants, ExistingEquipmentView, ConsignationEquipmentDetailDialog, and both room import implementations with their IsInstanceOfUsual checks on DYNAMICIMPORTATTRIBUTE. A search for Empty, AAdd and IsInstanceOfUsual calls taking typed objects is the simplest way to catch the rest. Tests should confirm three things: the attribute array holds exactly ten entries in the original order, equipment without Individ is still skipped while equipment with it is processed, and the project builds cleanly with the stricter conversion settings.